Handle_Shown in the print preview window uses a cryptic two-letter local name for the screen's working area, which makes the sizing arithmetic hard to read. The name should say what it holds, with no change to how the window is placed or sized.

Right now Handle_Shown gets the Rectangle from Screen.FromControl(this).WorkingArea and stores it in a local called wa. It then calls SetDesktopBounds with 23% and 54% of the width and 4% and 92% of the height, and then calls PrintPreviewControl.InvalidatePreview. With four uses of the name on a single long line, wa is easy to misread. The nearby comment already talks about the "working area", so naming the variable workingArea makes the code match the comment. I only rename it. I keep the float casts and the percentages exactly as they are, so the 1920 by 1040 example in the comment stays true.

The chart-printing helper has the same problem: its Graphics local is called hg. I rename that one to graphics in the same pass. Nothing changes in behaviour, so there is nothing new to test. A build check is enough, along with a quick look that the window still opens in the same position.